The `Languages` enum member for US English is named `enUS`, a terse locale code that is hard to read wherever prompts pick or filter by language. The enum members are being given descriptive language-and-region names such as `English_UnitedStates`. The Prompt business object has to follow: its default selected language, its reset to US English on load, and its fallback when no language is active should all use the new name and behave exactly as they do now.

The Prompt class refers to `Languages.enUS` in several places. It is the `DefaultValue` attribute on `LanguageSelected`. It is set in the load routine after the delay field is read, with a comment noting that every load resets the language being edited to enUS. Both constructors, the private parameterless one and the one taking a `Guid`, assign it too. It is also the fallback passed to `Members.FilterOnLanguage` when there is no active language, where a warning is logged saying en-US is used. Once the enum member is renamed to `English_UnitedStates`, every one of these references stops compiling, so each one changes to the new name with nothing else touched.

This is only a rename. The underlying value should stay the same, so anything stored or compared as a number probably still works, but that depends on how the enum is declared and needs a check. If anything serializes or parses the member by its name, or the designer stores the `DefaultValue` by name, saved data might hold "enUS", and that path needs a look. The log message and the comment still say en-US/enUS. That is fine because they describe the locale, not the identifier. A test should check that a new or freshly loaded Prompt has `LanguageSelected` equal to `English_UnitedStates`, and that the fallback with no active language still filters members to US English.